The members of the available-language enumeration mix naming styles. German is called by its German name, French is misspelled as "Francias", and traditional Chinese is named differently from the matching language constant, which is "Taiwanese". The other members (English, Spanish, Japanese, Chinese, Korean) use plain English names. This makes code that switches on the active language harder to read and search. It also invites mismatches against the language constant names. The members should have consistent English names that line up with the existing language constants. Every language lookup must keep returning exactly the same keys as before.

The language helper in StaticClasses turns activeLanguageId into a key, and it does this several times, once per requested return type. One block returns the short character constant from PublicConst.ListLanguageConstNames. Another returns the long description, for example LanguageConstNames.German or LanguageConstNames.Taiwanese. Two blocks return numeric locale IDs as strings, and one returns ISO-style codes such as "de", "fr" and "zh-TW". Each block cases on RsEnums.LanguageAvailableId.Deutsch, .Francias and .Chinese_Traditional next to English-named members like English, Spanish and Chinese. That inconsistency is the whole problem: the enum member names don't match the constant names they map to, and one of them is misspelled.

I'll rename the three members in RsEnums.LanguageAvailableId to German, French and Taiwanese. That matches GermanChr/German, FrenchChr/French and TaiwaneseChr/Taiwanese on the right-hand side of each case. After that I'll update every reference. In this file that means the German, French and traditional-Chinese branches of all five Select Case blocks. The mapped keys stay the same: 1031, 1036 and 1028; "de", "fr" and "zh-TW"; and the same constant-name lookups.

I considered adding the new names as aliases with the same values and leaving the old ones in place. I'm not doing that. Duplicate enum values make Select Case harder to reason about, and they leave two spellings in circulation, which is the confusion I'm removing. A clean rename lets the compiler find every remaining use for me.

The underlying numeric values must not change. The install-language dialog maps each language to the checkbox with the same index (Spanish to index 3, for example), and the values may be stored elsewhere. So I only rename members; I don't reorder or renumber them. The riskier edge case is any code that converts these members to or from text, for example through ToString or Enum.Parse, or by reading a name from an ini file or the command line. A stored "Deutsch" or "Francias" would no longer parse after the rename. I still need to search for such string round-trips before I'm confident. I also notice that the two locale-ID blocks return different values for Spanish, 3082 in one and 1034 in the other. That is outside this rename, and I'm leaving those branches exactly as they are.

Beyond this file, every other reference to the three old names has to move with it. That includes the install-language dialog's indexer over LanguageAvailableId, anything in the parameter-file readers or converter that selects a language, and any setup code that chooses the active language. The build will flag the direct references. Reflection-style or string-based uses won't be flagged, which is why they need the manual look.

A test should call the language helper for each return type with German, French and Taiwanese. It should assert that the results are the same keys as before: the short and long constant names, 1031, 1036 and 1028 in both locale-ID variants, and "de", "fr" and "zh-TW". It should also check that the numeric values of all LanguageAvailableId members are unchanged, so the checkbox index mapping keeps working. If any path parses language names from text, a test should cover that it accepts the names it needs to accept.